When an axis of the 3D surface chart is linear and set to reversed, the surface points are drawn mirrored along that axis. They no longer line up with the axis ticks, labels and grid, which seem to account for the reversal already. Reversed linear X, Y and Z axes should place each point at the position its value shows on the axis, just as a non-reversed axis does.

Today, in the linear case, the point-to-view mapping picks a branch on bReversedX, bReversedY and bReversedZ. The non-reversed branch maps minX to -viewWidth / 2 and scales up by RangeX. The reversed branch maps minX to +viewWidth / 2 and scales down. Depth and height work the same way. The mirrored output suggests the reversal is probably also applied somewhere else, such as the axis rendering or a view transform, so the reversal happens twice. I still need to confirm where that happens. The fix is to make the reversed linear branch use the same formula as the non-reversed one, on all three axes.

I could fold the branches together, but I'll keep the if/else in place. That keeps the change small and leaves a clear spot to revisit if reversal handling moves back here. The non-linear (logarithmic) paths sit outside these branches. I need to check whether they have the same double reversal. A test should render a reversed linear axis and check that minX maps to -viewWidth / 2 and the maximum maps to +viewWidth / 2, exactly as on a non-reversed axis. It should do the same for Y and Z, and check that points line up with the ticks.